The example comment in the ScreenType == 1 branch of AManager, where vertical space is left over, contradicts the code beneath it. It names type 2 and swaps the two rates. Anyone reading it to follow the scaling logic is misled, so the example should describe this branch and match what the code computes.

In the ScreenType == 1 branch, the code sets ScreenRate to Screen.height / TargetDevice.y and OppositeScreenRate to Screen.width / TargetDevice.x. The comment above it takes a 640x960 target on a 768x1024 screen. It calls that type 2 and gives ScreenRate as 768/640 and OppositeScreenRate as 1024/960. That is the width-based calculation, so it probably belongs to the other branch or was copied from it. Either way, it does not describe the code it sits on.

I will correct the comment rather than move it into the else branch. The example is useful here, and the fix is simply to make it agree with the two assignments. Working through the code with those numbers gives ScreenRate = 1024/960 ≈ 1.07 and OppositeScreenRate = 768/640 = 1.2, and the example will call this type 1. Before writing "type 1", I still want to check the code that assigns ScreenType and confirm that this screen size really lands in type 1. Nothing in the behaviour changes, since only the comment is touched, so there is nothing for a test to pin down.